When I click one picture tile and then Shift-click a tile that comes earlier in the list, the range from the first tile to the second should be selected. On the first Shift click of a session this goes wrong: the anchor lands on the tile being Shift-clicked, not on the tile clicked before it. Backward range selection should work the same as forward selection.

In the ModifierKeys Shift branch of the tile's mouse-down handler, the first Shift click (when SelectingShiftImages is false) sets Selected = true on the clicked tile before it scans fplVideoImages. It then takes the first selected tile in panel order as FirstShiftControlIndex. That works when the earlier click was on a lower index. If I click t[2] and then Shift-click t[0], the early select makes t[0] the first selected tile, so t[0] becomes the anchor and t[2] is ignored. The range probably collapses to the clicked tile alone. The only reason for the early select was to keep the anchor from staying -1. I'll drop it and handle that case after the scan instead: if nothing was selected, the anchor falls back to this tile's own index from this.Parent.Controls.IndexOf(this). The scan still clears every tile, so the re-select after it stays, and the comments need to say why.

The test should pin down the backward case. It uses four tiles and resets SelectingShiftImages. Then a plain click on t[2], a Shift-click on t[0], and a check that the selection is exactly true, true, true, false. Under Mono, ModifierKeys reads the X11 keyboard state, so the test needs a helper that sets and clears the Shift entry in key_state_table. It should release Shift in a finally block so other tests are not affected.